When the "move line" dialog opens from the articles grid, its list does not show the rows' values in the cells under Mono: the name column comes up empty or unbound. The dialog should list each row with its values visible, so the user can see which position they are picking.

Today the dialog assigns dgvArticole.DataSource to the calling grid's data source first. Only after that does it copy the columns one by one from _celulaCurenta.DataGridView, making each copy NotSortable, and then sort ascending by the caller's sorted column. Under Mono, columns are probably linked to their DataPropertyName fields only when the data source is set. Columns added afterwards stay unlinked, so cells such as Denumire_10 show nothing. The fix is to set the DataSource after the column copy loop and before the Sort call. I keep the shared data source so each row's DataRow is still the caller's object. The Sort needs bound rows, so it stays after the binding.

A test should open the articles tab and place the current cell on Denumire_20. It then clicks tsbMutaLinia, and a timer reads the modal dialog's name cells before cancelling it. The test should assert the formatted values "Beton A" and "Sapatura A" in order.